Looking up a data object's getter by tag number never finds the tag's constant field, even when the protobuf data contract class declares one. The lookup should find the matching field-number constant, so that contract members can actually be read and written when serializing.

Right now GetDataObjectGetter gathers the public static fields of dataObjectType and keeps only those that are both IsLiteral and IsInitOnly. A const field is literal but never init-only, and a readonly field is the reverse, so no field passes that filter. The sequence is always empty and every tag falls into the null branch. There is a second problem behind the first. The field-number constants on protobuf-generated classes are probably declared as int. Unboxing GetRawConstantValue() straight to uint would then throw an InvalidCastException as soon as the filter let anything through.

I'll change the filter to literal and not init-only, which picks out real constants. For the comparison I'll use Convert.ToUInt32 rather than an unboxing cast, so that int and uint constants both compare correctly. The catch is that Convert also runs on every other const the type exposes, including ones inherited through FlattenHierarchy. A negative integer constant would overflow, and a non-numeric string constant would fail to parse, so I still need to check which constants these classes declare. A test should take a generated contract type, ask for a known field number and get a working getter back, and also check that a tag with no matching constant still reaches the null handling.